The port-arrival structure in the window procedure names its header fields with the dbcv_ prefix, though the structure and its last field use the dbcp_ prefix, as in the Win32 port broadcast structure. Rename them consistently so the structure reads correctly and matches the documented layout, without changing behavior.

The WndProc override handles message 0x0219 with WParam 0x8000. When the interface is Modbus_RTU and the app is not disconnected, it marshals LParam into DEV_BROADCAST_PORT. It checks that the device type equals 3 and that the Unicode name, read at the offset of dbcp_name, matches comSetting.comNo. On a match it re-initialises the RTU link through pmmsClient. The three header fields are called dbcv_size, dbcv_devicetype and dbcv_reserved, which is the volume structure's prefix, while dbcp_name already uses the port prefix. The layout is correct, so only the names are misleading.

I plan to rename the three fields to dbcp_size, dbcp_devicetype and dbcp_reserved and update the one devicetype read in the condition. Field order and types stay the same, so marshalling and the OffsetOf lookup on "dbcp_name" are unaffected. The project probably has no other users of the old names, but a search is worth doing. A test only needs to confirm that a port-arrival message for the configured COM port still triggers re-initialisation.